Nothing checks that the latitude and longitude points stored for each state in the geography constants fall inside that state's own N/S/E/W grid, or that its west and east points are in the right order. A wrong table entry would go unnoticed, so a test should catch it.

Each entry in Models.Constants.GeographyLocation.Location carries grid numbers N, S, E and W, plus a stateLongLat collection of points tagged with an enmStateSection. The grid numbers map to degrees: latitude is (n + 70) / 5 and west longitude is (n + 100) / 2. That gives an exact box every point of the state should sit in. I will check Georgia and Delaware with Assert.InRange, which includes both ends, so a point on the grid edge still passes. I divide by 5.0 and 2.0 so integer division does not cut off the bounds.

West longitudes grow toward the west. So the east bound is the lower end of the range, and the W point must have a larger Longitude than the E point. I only check that ordering when QuadrantList is nonzero. A state with no quadrants probably has no separate W and E points, and then Single would throw instead of reporting a useful failure.